The jumping character script is hard to read and maintain. It fetches components through non-generic lookups wrapped in explicit casts, puts redundant float casts on plain numeric literals, and spells out fully qualified engine calls where the short inherited form would do. I want it tidied into ordinary, idiomatic Unity C# so it reads like the rest of a modern codebase and can be changed safely later. Gameplay must not change: jump timing, the random pre-jump delay, the barrier and mesh animations, saved preferences and the wind effect spawn all behave exactly as before.

The behaviour is fine; the problem is how it is written. When the jump fires, the script starts the `Salto` coroutine on `BarreraIzq` and `BarreraDer` by calling `GetComponent(typeof(BarrerasLados))` and casting the result. It calls `ActivaAnim` on `MeshCentral`, `MeshDer` and `MeshIzq` the same way, and on hitting a "Suelo" collider it calls `DesactivaSalto` on the same three meshes. The generic `GetComponent<T>()` returns the typed component directly, so every cast and `typeof` goes away. The lookup and the null result for a missing component are the same as before. A missing component throws a null reference either way, so failure behaviour doesn't change.

The numeric casts are just noise. `PlayerPrefs.SetFloat("TiempoDeSaque", (float)2)` and `new WaitForSeconds((float)3)` both take float parameters, so the int literals convert implicitly. The one I need to read closely is `UnityEngine.Random.Range((float)0, 0.05f)`. `Random.Range` has int and float overloads, and dropping the cast on the 0 could in principle move the call onto the int overload. That would make the delay always zero, which would be a real behaviour change. It doesn't happen: the second argument is `0.05f`, which cannot convert to int, so only the float overload applies and the delay stays a random value between 0 and 0.05 seconds. I'm keeping the `UnityEngine.Random` qualification, because a bare `Random` would probably clash with `System.Random` if `System` is imported.

`UnityEngine.Object.Instantiate` can become plain `Instantiate`, because a `MonoBehaviour` inherits the static method from `Object`. I should still check that the class doesn't declare its own `Instantiate`, since one would shadow the inherited method. The `Viento` spawn keeps its position (x fixed at 2.39, the current y, z offset by 1.7) and identity rotation. I'm not touching the method signatures, the `virtual` modifiers or the coroutine structure. Other scripts probably call `Salto` or `LevelSuperado`, and this is meant to be a style pass, not an API change.

There's no logic to unit test here. The check is that the project still compiles and that a play session behaves as before. A jump should trigger both barrier coroutines and all three mesh animations, and landing on "Suelo" should reset `SaltoStep` and clear the jump animation. The wind prefab should still appear at the same spot after a short random delay, and at start the preferences should still reset with `TiempoDeSaque` at 2.